Two drawing bugs need fixing. Spreading sorted objects evenly fails when only one object is selected: the step divides by zero and the object is sent somewhere invalid. Halving a bitmap produces an image with its width and height swapped, so non-square images come out distorted. One object should stay put, and halved images should keep their proportions.

The even-spread code divides (maxV - minV) by m_OrderList.Length - 1. With a single object that divisor is zero, and because the operands are float, DeltaV becomes NaN or infinity rather than throwing. The object is then moved to a garbage coordinate. The comment already says the outer two objects keep their places, so I guard the division: when Length is greater than 1 I keep the current formula, and otherwise the step is 0. A lone object then stays where it is, and the comment gets a line saying so. Whether an empty list can reach this point still needs a look.

The halving path builds tmp2 as new Bitmap(newHeight, newWidth), but Bitmap takes width first. DrawImage then draws into a canvas with the wrong shape, which crops or pads any image that isn't square. Swapping the arguments is enough. Tests should check that one spread object keeps its coordinate, and that a halved non-square source comes out as maxW/2 by maxH/2.